The filter panel in the WmsStandard view misbehaves in three ways. A field without a display-name header lands its picker on the wrong row. Changing the filter type on a non-numeric field reveals a control belonging to the next field. When a date and time filter is read back, the time can come from another field's time picker whose name happens to contain the same text. Each field's controls should stay on their own rows, show only their own controls, and read only their own time value.

When the grid is built, rowCount is set to j + 1 only inside the branch that adds a header label. A field with no header, or any Switch field, keeps whatever rowCount held from the previous field, so its picker goes on a stale row. I'll set rowCount = j in each iteration after the skip check, so it is correct without a header. The header branch then still moves it to j + 1, and I'll update the nearby comment to say so. In the visibility handler, the code always sets Children[index + 4].IsVisible = true. The existing comment already says a text field has only three controls after the picker, so index + 4 is the next field's first child. I'll guard that line with dataType == DataType.NumericEntry, since only a numeric field has a clear button in that slot. Other numeric-only layout branches probably deserve a look.

When reading a date value, the time picker is found with FirstOrDefault over CustomTimePicker children whose Name contains fieldName. That is a substring match, so one field name can match another field's picker. I'll take the child right after dateValue, using IndexOf, and bounds-check it against Children.Count. The `as` cast gives null if that child isn't a CustomTimePicker. This relies on the time picker always being added right after its date picker, which should be confirmed where the date controls are created. Tests should cover a headerless field's row, toggling a text filter without touching the next field, and two date fields whose names overlap.